The TCP client provider's connection stays open after its read loop ends, and any idle tracking does not reflect incoming data. A connection that is actively receiving should not be considered idle. When reading stops, the socket should be closed rather than left dangling.

The read loop in the TCP client pulls data from _readStream into _buffer and breaks when Read returns zero. There is an _idleSince field, but a successful read never touches it, so receiving data does not count as activity. Anything that compares against _idleSince would probably treat a busy connection as idle and could tear it down or reconnect it too early. I will refresh _idleSince to DateTime.Now whenever _readBytesCount is positive. I am putting it right after the Read call rather than in the handling code further down, so every byte received counts, including partial chunks.

Once ReadAndHandle finishes, it stops and disposes _reconnectTimer and logs the end, but it leaves the connection as it is. I will call CloseConnection before that final log line so the stream and socket are released on every exit path, including a Read that returns zero. I still need to check that CloseConnection can safely run when the connection is already closed or was never opened. A test should check two things: _idleSince moves forward after data arrives, and the connection is closed after the remote side ends the stream.